For non-polar charts, the crosshair lines end short of the plot area whenever it is offset from the chart origin. The horizontal hair stops at the plot's width and the vertical hair at its height. Both lines should run fully across the inner plot area, from edge to edge.

In the non-polar branch, the two crosshair lines are built from innerBounds. The horizontal line starts at innerBounds.X and ends at x = innerBounds.Width. The vertical line starts at innerBounds.Y and ends at y = innerBounds.Height. Width and Height are sizes, not coordinates. The end point is therefore wrong by the X or Y offset. Whenever the inner bounds don't start at zero, each hair falls short of the far edge by that offset. If the offset is larger than the size, the hair can even point backwards.

The fix is to use innerBounds.Right and innerBounds.Bottom, which are X+Width and Y+Height. The start points and the shared Path stay as they are. When X and Y are zero the result is the same as now, so only offset plot areas change. A test should place innerBounds at a nonzero origin and check that line1 ends at Right and line2 ends at Bottom. The polar branch is separate, and I'd probably take a quick look at whether it has the same mistake.